Several identifiers mix Cyrillic letters that look like Latin ones into otherwise English names: NumberMaxCell, ActiveEnergyCapacity, ActiveResCapacity, MaxNEContainer, NEContainer and some parameters. They look right but cannot be found by search or typed by hand, so references silently fail to match. Every such identifier should be spelled with plain Latin letters, and the game should behave exactly as it does now.

In this file, the method that builds InterfaceLevel creates a local list of lists, one empty list per non-turret player, and passes it to the SostInterface constructor. Both that local and the comment above it use a Cyrillic "е" in NumberMaxCell. The same kind of hidden letter appears in SostInterface's parameter and public fields, in the transport class's MaxNEContainer and NEContainer, in the parser's _MaxNEContainer locals, and in Interface.InitialLevels' parameters. The compiler accepts these names, but a search for the Latin spelling misses them, and anyone typing the name gets a compile error that makes no sense.

I am renaming the local and the comment here, and the matching declarations and every use in the other files in the same change, because public fields such as ActiveResCapacity break their callers if only one side is renamed. Behaviour does not change; a clean build is the main check. Afterwards a scan for non-ASCII letters inside identifiers should find nothing. The quoted property keys like "CurrentСapacity" are data lookups, not identifiers. Whether they match the level data needs a separate look, so this rename leaves them alone.